The title bar offers help, settings and logout, but users have no way from it to open the hardware test or to send a report or feedback. Add both actions to the title bar. Each should be available only when the application allows it.

The host's setup code connects the title bar commands to handlers. SettingsCommand, for example, becomes a RelayCommand that runs the settings controller through IHost.RunController. The title view model and its interface only expose help, settings and logout, so the view has nothing to bind a hardware-test or report button to. I'll add TestHardwareCommand and ReportCommand to ITitleViewModel. Each gets a property that raises change notification, following the same pattern as SettingsCommand. In the host I'll add handlers that run IHardwareTestController and ISendFeedbackController.

Unlike settings, these two actions should not always be enabled. I'll give each RelayCommand a can-execute predicate that reads ViewModelCore.CanTestHardware or ViewModelCore.CanReport, rather than hiding buttons in the view. I still need to check that those flags exist on the core view model. I also need to check that changes to them make WPF re-query CanExecute, or the buttons may stay stale. The XAML still needs buttons bound to the new commands. A test should check that each command's CanExecute follows its flag and that executing it runs the right controller.